Tests that start the game through GameRun share one process, so statics such as ScreenManager.Instance, Player and ManagerMono carry over from one test to the next. Tests depend on their order, and a restart can't be checked honestly. Each start should see fresh statics, as a new process would.

Today GameRun starts the game inside the test process. Whatever one test leaves in static fields, such as ScreenManager.Instance, the Player data or ManagerMono.Tiles, is still there when the next test constructs a GameRun. New tests like "the start pack survives a restart" or "the rate prompt shows after enough plays" can't be trusted unless the statics are reset. Resetting each static by hand would be fragile and would miss ones I don't know about. Starting a real child process per test would be heavier and would need a separate entry point.

A fresh AppDomain per test gives new statics cheaply. I plan a serializable wrapper that holds the test delegate, runs it through DoCallBack in a domain created with the current SetupInformation, and unloads the domain in a finally block. There is one edge case: xunit assertion exceptions may not marshal cleanly across the domain boundary. So inside the domain I catch any exception, store its ToString as domain data, and rethrow it outside as an XunitException, which keeps the full stack text. Existing GameJobTests bodies need wrapping. The lambdas must capture only serializable state. A good check is a test whose body throws, to confirm the failure text surfaces.